The end-to-end test CompareShowsAChangedValueBesideTheDefault edits a field right after opening the device window. The window is still uploading the device's values at that moment, so that upload can land on the edit and the test is unreliable. The script should wait before editing, the way a user does.

The script in CompareShowsAChangedValueBesideTheDefault uploads the tag, waits 3000, opens the tag window with "open {tag} 20", and then goes straight to "edit {field}={changed}". When the window opens it uploads the device's values. If that upload is still running when the edit arrives, the incoming values probably overwrite the changed field. The later "shown {byDefault}\t{changed}" check then fails, or passes only when the timing happens to be right.

A user waits for the window to fill before typing. The script should do the same, so I am adding "wait 3000" right after the open. That matches the wait the script already uses after each upload. I am not adding a ready signal to the window, because that would change the test harness, not just the scripts. The same open-then-act pattern exists in the pump drive, Calio, device-table and power-polygon sessions, so those get the same wait. I am also documenting the reason on the device TestCase method. The existing assertion, that the changed value appears beside the default, stays the same and should now pass every run.